In the method that loads a project's chat data into the grid, the local variables are named str, str2, str3 and str4. That makes it hard to tell what each value means. The split prerequisite string, its two parts and the lines of the chat XML file all look alike to anyone reading or maintaining the loader. The variables should get names that say what they hold. The loader's behaviour must stay exactly the same: grid contents, blank columns for malformed prerequisites, and the text shown in the XML edit box.

loadProjectChat builds an objNoralisChat from the project's chat XML path. For each entry it splits prerewuisteList[i] on commas into str and reads str[0] and str[1] into str2 and str3. If that indexing throws, both are reset to empty strings. They then fill the fourth and fifth columns of the dgvKotei row, between the chat type text and the emotion text. Afterwards it loops over the lines returned by LpsLiplisUtil.getTextFileText with a variable str4 and appends each line plus a newline to txtChatXmlEdit. The generic names hide all of this.

The two parts of a prerequisite appear to be a start and an end bound placed in adjacent grid columns. I'll name the split array times and the parts startTime and endTime. That reading is probably right given the column order, but I should check the dgvKotei column headers and confirm them before settling on it. The loop variable becomes line.

I'm deliberately not touching the try/catch around the indexing. Replacing it with a length check would be cleaner, but that is a behavioural edit, and this is meant to be a pure rename. The existing comment already describes the fewer-than-two-parts case. The declarations stay at the top of the method with the same initial empty strings, and every use site has to be updated consistently, including the row Object array. No other file should need changes since these are locals.

A test, if one exists, should show that a prerequisite like "a,b" fills both columns. It should also show that a value with no comma leaves both columns blank, and that the XML text box contents are unchanged.